The code base is full of casts that convert a value to the type it already has, such as int casts on the timer interval and decimal casts on decimal arithmetic. They add noise and make the real conversions harder to spot. Remove these redundant casts across the project, with no change in recording, timeline or editing behaviour.

In this form the tick handler adds (int)timFix.Interval to TickCount. The slider click handler builds totalMs from (int)Instance.timFix.Interval times the frame count. It then wraps frameIndex and milliseconds in (decimal) even though every operand (x, SliderScreenshotImagesCount, totalMs, sliderWidth) is already decimal. Those decimal casts do nothing. The int casts are no-ops only if Interval is already an int, which it probably is for a WinForms timer. I need to confirm timFix's type before dropping them, because with a double interval the cast would matter. I keep the outer conversion of the int product to decimal for totalMs, so that arithmetic keeps its current types.

The same cleanup runs through other files: the HandleSize inset math, the zoom scale, the hue, saturation and luminance factors, and the label centring. Each removal has to be checked the same way, so that no cast that changes precision or integer division goes. A test should keep the slider mapping the comment describes: width 400, 100 frames, a 100 ms interval and x = 200 give frame 50 and 5000 ms. It should also check that TickCount still advances by exactly one interval per tick.